Losing both arms should leave the character able to bite, whether or not the legs are still attached. Today only the case where all four limbs are gone is pinned. An armless but still-legged character needs the same bite, so the attack doesn't depend on which parts happen to be missing.

The bite test in BiteWithoutArmsHeadbuttAsHeadAlone removes both arms and both legs in a single loop. It then swings at an enemy at distance 1f and expects health 90. After that it removes Body, swings at distance 1.5f and expects 75. Because the limbs all go at once, the test can't tell whether the bite comes from missing arms or from missing everything. So a character with no arms but both legs could fall through to some other attack, or to nothing, and the test wouldn't notice. I'll split the removal into stages: arms first with a swing expecting 90, then legs with a second swing at 1f expecting 80, so each stage bites for 10.

The headbutt step stays as it is, and its expected health shifts by the extra 10 to 65. I call Enemy(0, 1f) again before the legged-less swing but keep asserting on the first enemy. That assumes the helper puts an enemy the swing actually hits, and I still need to check how it behaves when an enemy already exists. The bite or attack selection code probably needs a look too, to make sure it keys on the arms alone rather than on all limbs.